The clip frame-rate limit is expressed through `Ring`, a constant that means something else and only happens to match today. If `Ring` changes, the accepted fps range for clips silently shifts. The intended limit is 1 to 30 frames per second, the same range Play allows, and it should stay that way.

Two places clamp the clip frame rate with Mathf.Clamp(fps, 1, Ring). One sets info.Fps when building a sheet's info. The other passes the value into ClipPlayer.Set. The comment at the first site says the range is 1 to 30 to match Play. So Ring probably equals 30 now, but its name points to some other purpose, likely a buffer or ring size. Any later change to Ring would quietly move the fps ceiling.

I'll write the literal 30 at both sites so they state the actual rule. The same cleanup will happen in other files, where borrowed constants like Cached, ValWidth and ArrowW will give way to their literal values. I'm not adding a new named constant here, because that would make one more shared name that could drift the same way. Behavior stays the same while Ring is 30. A test should check that fps values of 0, 30 and 31 clamp to 1, 30 and 30 at both sites.